The billing module (010) refers to enum members by names that the A2063 definitions do not have: Korrektur, Service and P2006Ohne. That code cannot build against these definitions. The enums should offer those names without changing how any existing member behaves.

Three enums in the A2063 definitions lack names that billing code uses. The first runs Ergaenzt, Gestrichen and then the alias None = NichtGesetzt. The second ends with the TypHg, TypOg and TypLb text types. The third ends with Preisangebotsverfahren and Preisaufschlagsverfahren. No existing member clearly means the same as Korrektur, Service or P2006Ohne. Like the new members several other enums get for the billing module, these three need their own values. I append them at the end of each enum so the numbering of the existing members stays as it is.

One edge case needs a look. In the first enum, Korrektur follows the alias None = NichtGesetzt, so its implicit value is NichtGesetzt plus one. That could fall on an existing member. I still have to check where NichtGesetzt sits. I also need to check the switches and the A2063 reader and writer that handle these enums, since they may not expect the new members. A test should pin down that the old members keep their values and that each new name has a distinct value.